The method that fits the background to the screen is hard to follow. In the branch that grows the height, a variable with an unclear name holds the new height, and the same value is computed twice. Readers should see the new height named as such and computed once, with scaling unchanged.

The method compares the background aspect, sizeBgX / sizeBgY, with the screen aspect. If the background is wider, it keeps the width. It computes the height needed as sizeBgX * Screen.height / Screen.width, scales Y by that height over sizeBgY, and then returns the same expression again with an explicit float cast. The local holding it is called newSenXBg, which suggests an X size when it is really the new Y size. In the other branch, the same name is just an alias for sizeBgY before it is used to stretch X.

I am renaming the first local to newSizeBgY and returning it directly, so the computation exists in one place and cannot drift. In the else branch I am dropping the alias and using sizeBgY itself. The returned value and the scales should stay the same, because the expressions are unchanged. I still need to check the declared types of sizeBgX and sizeBgY so I can confirm that removing the cast changes no arithmetic. A quick test across wide and tall screen aspects should pin down that the local scale and the return value match the previous behaviour.